Dragging a volume slider in the settings menu does not keep the thumb under the finger or mouse. The thumb drifts away from the pointer and falls out of step after pushing past either end. The thumb and the volume should follow the pointer along the track, as NGUI's sliders do.

Today `OnDrag` adds `delta_.x / _width` to the current value. That delta is probably in screen pixels, while `_width` is the track's width in the slider's own units, so the step per pixel is wrong whenever the scale or screen size differs. Errors also add up: once the pointer passes an end and the value stops there, moving back starts from the clamp and not from where the pointer is. Scaling the delta would fix only the first problem. So I take the pointer position directly: `UICamera.lastWorldPosition`, brought into local space with `InverseTransformPoint`, its x divided by `_width`, plus 0.5.

That assumes the track is centred on the transform with `_width` in local units, which I still need to check in the scene. The early return for `_width <= 0f` stays. Positions past the ends give values below 0 or above 1, so I need to confirm that `SetValue` clamps them. I'll also reword the class summary to match. A test should pin that the centre gives 0.5, the ends give 0 and 1, and beyond the ends stays clamped.